When a binary position opened by a roller fails, it keeps retrying every two seconds. A stopped roller should not keep opening positions, but today the retries go on until disconnect. Also, disconnecting before the timers or the disconnect token were created can throw. Retries should end when their roller is gone, and disconnect should not fail on missing objects.

Today RetryOpenBinaryPositionByRoller waits two seconds on _onDisconnectCancellation.Token and then bails out only if that token was cancelled. Nothing checks whether the roller is still active, so a roller that has been stopped keeps resending RequestBinaryOpenPosition after each failure. Because each failed open calls the retry again, the loop probably lasts until the whole session disconnects. I could give each roller its own cancellation token. That touches more code, though, and _borollers is already the set of live rollers. So after the delay the retry also returns when _borollers no longer contains the roller. I need to check that stopping a roller really removes it from _borollers. I will also update the comment at the call site.

In the disconnect path, _ticksUpdateTimer, _oneSecondTimer and _onDisconnectCancellation are probably created only once a connection is set up. Calling Cancel on them directly throws if disconnect happens first, so I switch those calls to null-conditional. A test should stop a roller after a failed open and assert that no further open request goes out after the delay. A second test should run disconnect on a fresh instance without throwing.